The safety zone view model in the machine group setup view models is hard to read and does not match the rest of its file. Its constructor and property getters are indented one level deeper than the other class members, and the constructors of its nested shape-type and rotation-axis view models are also off by a level. The constructor spells out every native bridge call and type with long `global::`-prefixed names. I want the class cleaned up to match the surrounding style, as the sibling machine group setup view models are being cleaned up. Behaviour must not change.

`SafetyZoneViewModel` derives from `ZoneViewModelBase`. Its unsafe constructor takes a `StandardLayouts.NativeTarget*`. It builds editable child view models for EnableSafetyZone, Shape, AxisOfRotation, AngleStep and FeedRate, and gets the OpenSafetyZoneCommand host command, all through `NativeBridge.Child<T>(model, name)` and `NativeBridge.HostCommand`. It then registers a destroyer for each property and fills `RotationAxes` from `Enum.GetValues`. This block and the five expression-bodied getters sit at six spaces. The class's other members, such as `m_IsDisposed`, sit at four. In the same way, the constructors of the nested `EditableShapeTypeViewModel` and `EditableRotationAxisViewModel` sit at eight spaces, while their `m_IsDisposed` fields sit at six. Every call in the outer constructor also carries `global::ManagedUI.Interop.NativeBridge`, and all but the host-command call also carry `global::StandardLayouts.NativeTarget` or `global::Cnc.JobSetup...`. That makes each line very long, and it reads unlike hand-written code in this namespace.

The problem is cosmetic, but it matters for maintenance. Mixed indentation inside one class makes diffs noisy and makes the structure harder to scan. The sibling view models for fixture preview settings, the material modal and the material list modal are getting the same treatment, so this class should match them.

My plan has two parts. First, I re-indent the constructor and the getters to the class-member level, with four spaces and the base-call continuation at six. I move the nested constructors to six spaces. Second, I shorten the names in the outer constructor to `NativeBridge.Child`, `NativeBridge.HostCommand`, `StandardLayouts.NativeTarget` and `Cnc.JobSetup.MachineGroupSetup.Observable...`. I leave `ManagedUI.Interop.EditableBoolViewModel` and `EditableDoubleViewModel` as they are, because they were already only partly qualified. Changing more would only widen the edit. I also leave the nested constructors' parameter types `global::`-qualified and change only their indentation. They are signatures, and keeping the full name there avoids any ambiguity about a nested `ISafetyZone` type.

The main risk is name resolution. Plain `NativeBridge` only compiles if `ManagedUI.Interop` is brought in by a using directive in this file. I still need to check that, and add the using if it is missing. Dropping `global::` from `Cnc` and `StandardLayouts` is safe only if nothing inside `JobSetup.ViewModels.MachineGroupSetup` or its parent namespaces is called `Cnc` or `StandardLayouts`. Such a name would shadow the root namespace and either fail to compile or, worse, bind to the wrong type. I need to look for such names before relying on the short forms. The generic arguments must stay exactly the same, because `Child<T>` picks the native interface that each nested view model's constructor expects.

Nothing else in this class needs to change. The destroyer registrations, the `RotationAxes` initialisation, the field names and the public property types stay as they are. Other view models in the same namespace are being brought into line separately. Files that still use the long form can be left alone unless they are touched for the same reason.

Runtime behaviour should not change, so a test should pin that down. Building a `SafetyZoneViewModel` over a native model should still produce non-null EnableSafetyZone, Shape, AxisOfRotation, AngleStep and FeedRate view models. `RotationAxes` should list every `RotationAxis` value. Disposal should still run the registered destroyers. A clean build is the main check that the shortened names bind to the same symbols as before.